Opening the client responsible from a saved case opens the wrong record. The edit contact window is given the responsible user's id, not that user's contact, so it shows an unrelated or missing contact. It should open the contact that belongs to the responsible user, as a new case already does.

In OpenClientResponsible I loop over the case contacts with the KlientHovedadressat role type, deleted rows included. For a saved case, when ResponsibleUserId has a value, I pass that user id straight to EditContactController. But EditContactController expects a contact id, so it loads whatever contact happens to share that number. The new-case branch already opens the responsible user's contact id, which is the right idea. For the saved branch, I resolve the user to a contact through _contactSA.GetByUserId and pass that contact's Id. I update the comment to say a saved case opens the responsible user's contact.

One edge case needs a look: if no contact exists for the user, GetByUserId probably returns null, and reading .Id would throw. I should check how GetByUserId behaves there and whether the caller needs a guard. A test should pin down that, for a saved case, the controller receives the contact id mapped from ResponsibleUserId and not the raw user id.